Dragging the rope vertically can leave it slightly past its allowed range. The height is clamped to min/max and then moved again by the drag, so a hard drag overshoots the limit. The rope should never end a drag outside its bounds.

In the Drag update, each frame takes the mouse's vertical delta, yComp, and resets startMousePos. It then clamps transform.position.y between min and max, and only afterwards lerps toward the position offset by yComp. That last lerp runs after the clamp, so whatever movement it adds goes unchecked. Near a limit, a large upward drag pushes y past max by a fraction of yComp, scaled by speed * Time.deltaTime. The clamp on the next frame pulls it back, but the lerp then overshoots again, so at rest the rope sits slightly above its limit.

The fix is to reorder: apply the lerp first, then clamp. The clamp becomes the last word on position each frame. I prefer this to clamping targetPos, because that would still leave room for stray offsets. The input test that drags the rope 300 pixels up should now expect y equal to the limit within 3 decimals, not a loose band above it.